Point computation options built from stored settings now need two extra pieces of context from whoever creates them. The global tracking settings page has no such context for its default primary and trans options, but it must keep loading and showing them exactly as before.

The view model loads its defaults from globalTrackingSettings. It builds PrimaryComputationOptions from DefaultPrimaryOptions and TransComputationOptions from DefaultTransOptions by calling PointComputationOptions.CreateFromDto with only the DTO. That factory is gaining two more parameters, probably context that other callers have, such as a specific tracking setup. The defaults page is not tied to any such context, so the honest value here is null for both. I pass them explicitly rather than giving the parameters default values. That way every caller has to decide what it supplies, and a call site that should provide real context cannot quietly drop it.

This only works if the factory accepts null for both arguments and then behaves as the one-argument version did. I still need to confirm that in its implementation. Every other call site of CreateFromDto also needs updating, and I need to check which ones should pass real values. A test should build this view model from known global settings. It should check that both option objects match their DTOs and that nothing throws when the two extra arguments are null.